The test project builds the path to its sample database files (vehicle.dbc, broken.dbc, missing.dbc under Databases/Data next to the test binaries) in many separate places. The database unit tests have a private helper for it. The analysis and database-job end-to-end tests each keep their own copy, and the run, setup and log tests inline the full Path.Combine call. If the data folder ever moves or is renamed, every one of these spots has to be found and fixed. The test suite should define this location in one place and have every test resolve sample files through it.

Today DatabaseTests in the Databases namespace has a private static DataFile(name) that combines AppContext.BaseDirectory, "Databases", "Data" and the file name. AnalysisTests has an identical private helper called Data. DatabaseJobTests has its own private DataFile with the same body. RunTests, SetupTests and LogTests skip helpers entirely and write Path.Combine(AppContext.BaseDirectory, "Databases", "Data", "vehicle.dbc") inline. That makes about nine copies of one path convention. Nothing enforces that they agree, and the name of the helper also differs between classes.

The cause is that the one helper that already exists is private to DatabaseTests, so the end-to-end classes in the EndToEnd namespace cannot reach it. Each class reinvented it. The smallest fix is to widen DataFile on DatabaseTests from private to internal and point everyone at it. I could add a new shared static class for test data paths. But DatabaseTests already owns the data folder conceptually, because its fixtures describe what vehicle.dbc contains. A one-word visibility change keeps the change small and introduces no new type. Internal is enough because all callers live in the same test assembly.

For the callers I have two styles available. In AnalysisTests and DatabaseJobTests the helper is used many times, so I add a using static for CanKingService.Tests.Databases.DatabaseTests and call DataFile unqualified. In AnalysisTests that means renaming every Data("...") call to DataFile("..."), including the expected error text for broken.dbc and the bogus log file passed to OpenAnalysisSession. In RunTests, SetupTests and LogTests there are only one or two uses each, so I write Databases.DatabaseTests.DataFile("vehicle.dbc") qualified. That resolves relative to CanKingService.Tests from the EndToEnd namespace. One thing I need to check is that AnalysisTests already has a private static method named Databases(string file) that builds a processing step. With the using static import, DataFile is a distinct name and does not collide. In the other classes, the qualified Databases.DatabaseTests should bind to the namespace rather than to a member, but it is worth confirming that none of those classes declares a member called Databases.

The edge cases are about exact string equality. The AnalysisTests error assertion embeds the full path in "Could not open the file {path}." This keeps working only if the helper produces exactly the same string the service sees, which it does because the body is unchanged. The missing.dbc case relies on the file not existing in the data folder. Resolving it through the same helper keeps it in the folder the other files come from, so the "The file was not found." expectation is unaffected.

Nothing outside the test project should be touched. The production code never used these helpers. I also keep the data files and their copy-to-output setup as they are, since the resolved paths do not change.

No new test is needed because behavior is identical. The existing suites are the check. The analysis step-error assertions, the DBC-driven live data and stream buffer tests in RunTests, the setup round-trips and the CSV signal logging tests all still have to find vehicle.dbc and produce the same paths in error messages. If any of them now fails to locate a file, the shared helper or an import is wrong.